The capacity-table code addresses its device registers through a bare literal array number, 255, and does so in three places: writing the table, reading one block's capacity, and reading the whole table. The same kind of unexplained magic numbers appear across the communication layer for failure codes and timeouts. The array number should have one named, shared definition, so that it is readable and cannot drift between call sites.

Right now, three call sites in this file build an XSeriesAddress with iAppID, iInstance, the literal 255, and a register. The write loop over dictCapacityTable uses the FBCapacityRegister key as the register. The single-block read uses eFunctionBlock, cast to byte. The bulk read starts at register 0 and reads CapacityArraySize shorts. Nothing ties these three 255s together except the comments that mention "array 255".

The other files are already moving the progress code 9999 and the 10000 ms timeouts onto the shared Constants class. So I'll put the capacity array number there as well, as Constants.CapacityArray, and reference it at all three sites. I won't use a local const in this file, because the project convention is clearly the central Constants class.

The constant has to hold 255, and its type has to convert to the byte parameter that the 255 literal currently feeds. I should check its declaration so the calls still compile. The register arguments, including the (byte) cast on eFunctionBlock and the (ushort) cast on kvp.Key, stay exactly as they are.

Behaviour must not change. A test should confirm that the addresses built for the write, single read and bulk read still target array 255 with the same registers as before.